In the anti-ransomware settings panel, the handlers that add a protected folder and a trusted file keep the picker's result in a local called `text`. That name hides the fact that the value is a filesystem path, which makes the code harder to read than it needs to be. Rename these locals so the code says what they hold. Behaviour must stay exactly the same.

Two handlers in SettingsArwPanel do nearly the same thing. One gets a folder through FolderSelector.Get() and the other gets a file through FolderSelector.GetFile(). Each stores the result in a string named `text` and returns early if it is null or empty, which is how a cancelled picker shows up. If not, it adds a ListItem with Path set to that value, refreshes the matching list, and appends the value to DataBaseControler.SettingsModel.ProtectedPaths or TrustedPaths. The protected-path branch also sets AntiRansomwareEnabled to true and reassigns a fresh copy of the list so the model notices the change. The trusted-path branch reassigns TrustedPaths through ToList(). The only problem is the name: `text` hides that the value is a path, even though it feeds straight into `Path =`.

I rename `text` to `path` in both methods and leave everything else alone. That includes the empty-string check, the order of the calls, the copy-and-reassign step, and the existing comments. The other panels get similar renames in the same effort, so this matches them. Nothing outside these methods uses the local, so nothing else needs updating. A test should only confirm that adding a path and cancelling the picker behave as they do today.